Several user-report forms have a branch that copies a report template, asks for a file name and stores the new report in the database. In each, the local name of the file-name dialog probably clashes, or is easily confused, with another variable of the same name in the same method. Each dialog instance should have its own distinct name, so the methods compile cleanly and it is plain which dialog supplies the saved report name. Behaviour must not change.

In this form, the branch first copies file1 over file2 with overwrite. It then opens a RequsetStiReportFileNameForm for reportKey. When the user answers OK, it sets StiDesigner.DontAskSaveReport and builds a new StiReport. It fills a StiUserReportDATA whose ReportName is the dialog's myReportFileName. Finally it saves the report under StartupPath\Report\ plus that name, reads the bytes into StiReportFileStream and deletes the file. The dialog is held in RSRFNFobj. The likely problem is that another local with the same name lives elsewhere in the method, and C# rejects a local that reuses a name from an enclosing or overlapping scope. I'm not certain that is the exact cause, but giving this instance its own name resolves it either way.

I'm choosing to rename the variable to RSRFNFobj2 rather than pull this branch into a helper method. The rename is local and leaves the control flow exactly as it is. The sibling forms follow the same pattern and get the same treatment: frm becomes frm2, frm2 becomes frm22, NewFileFrm and frmRequsetStiReportFileNameForm gain a 2. In every form, all four references must move together: the constructor call, the ShowDialog check and both reads of myReportFileName. A missed reference would either fail to compile or, worse, bind to the other instance and save under the wrong name. A test should confirm that confirming the dialog still stores the entered name as ReportName and uses it for the temporary file under Report, which is then deleted. Cancelling should still save nothing.